When a calibration step (P1 clear-and-high, P2 step 1 clear-and-high, P2 step 2 low) or a preset times out, the model clears the pending calibration or preset but leaves its "waiting" and "in progress" state set, and the LSM statistics stay switched off. The UI and statistics then act as if the operation is still running until some later value arrives. After a timeout, the model should return fully to idle: not waiting, not calibrating or presetting, and statistics collection back on.

Right now each of the three calibration send methods ends its timeout path by setting CalibrationTimeout and calling CalPreOffProcessor.ClearCalibration(), and that is all. Send_PresetOn does the same with ClearPreset() and PresetTimeout. The comment there says plainly that IsPresetting and the disabled statistics switch "stay as they are until the next non-idle value reaches Calculate". So the cleanup depends on a later measurement showing up. If none arrives, the view stays stuck showing calibrating or presetting, the matching wait flag stays true, and statistics stay off. I'd rather the timeout path finish its own cleanup than lean on Calculate.

For each timeout path I'll clear the wait flag that belongs to that operation: IsWaitingCalibrationP1, IsWaitingCalibrationHigh, IsWaitingCalibrationLow, or IsWaitingPreset. Then I'll reset IsCalibrating or IsPresetting and call SetLSMsStatisticsSwitch(true). I'll also rewrite the preset comment so it matches the new behaviour. Running the reset again later in Calculate should probably do no harm, but I still need to check that Calculate doesn't treat these flags as the marker for a timed-out operation.

P2 step 1 timing out now clears IsCalibrating too. That seems correct, because step 2 has to be sent again anyway. Tests should cover each of the four timeouts. After each one, the matching wait flag and the calibrating or presetting flag should be false, statistics should be enabled again, and the timeout property should still be true.